Calls to PTLog.Log in the FPS counter, and elsewhere, pass explicit trailing null arguments that add noise and hide the message. The heap-size arithmetic also uses clumsy float casts. The wanted outcome is the same logging and the same heap display, written more simply and readably.

In FPSCounter, every PTLog.Log call passes the message followed by two nulls. The same pattern shows up in SpawnablePrefab, where a category string is followed by a null. Those trailing nulls are probably just the default values of optional parameters, written out in full. If PTLog.Log declares those defaults, I can drop the nulls and nothing changes, but I still need to check the signature before relying on it. The calls across the other files should be cleaned up the same way so the style is consistent. I also want to leave the category argument alone where it is given, since it carries real information.

The heap conversion divides by ((float)1024 * (float)1024), and writing 1024f * 1024f gives the same float value with less clutter. The "{0:F1}MB" output stays the same. In SpawnablePrefab, the temporary UnityEngine.Object variable adds nothing, so the Resources.Load result can be cast straight to GameObject. No tests should be needed beyond checking that the log output and the heap label look the same as before.